Spending coins or gems on an upgrade does not refresh the coin and gem counts on screen, because the upgrade code has nothing to tell. Only the level-complete screen knows how to redraw the currency, and that logic is tied to that one screen. Any screen that shows coins and gems should keep them current after a purchase. Separately, the level-complete screen never obtains its analytics reference, so its analytics data is probably never sent.

Today LevelComplete owns the coinsTxt and gemsTxt fields and a public UpdateCoinsAndGems that writes the saved "Coins" and "Gems" values into them. StrengthTimeUpgrader has an UpgradeCurrencyPanel hook whose body is empty, so a purchase changes PlayerPrefs but no label. I could make the upgrader look for LevelComplete, but that makes no sense in the Upgrade scene. Instead I'll move the two labels and the refresh method into a small reusable MonoBehaviour that refreshes once in Start. LevelComplete will derive from it, keeping its fields and public method under the same names so existing wiring and callers keep working. UpgradeCurrencyPanel then finds whatever instance of that behaviour is in the scene, null-checked, and refreshes it.

One catch: LevelComplete defines its own Start, which probably hides the base Start, so I need to check that the level-complete labels still get refreshed at least once. While in its Start I'll also assign jGoogleAnalytics with FindObjectOfType, as LevelFailed does. A test should confirm that after a purchase the labels show the new PlayerPrefs values, and that the upgrader does nothing when no currency display exists.